In ReelSpinList, the suspense-override conversion keeps its working copy of the reel values in a local named only `list`, which says nothing about its contents. Give it a name that says what it holds, so the method reads clearly, with no change in behavior.

The method walks `values`. When it meets the first entry equal to `_suspenseOverrideReplace`, it copies the array into a list. It puts the first element of `_suspenseOverrideFind` at that position, appends the remaining find entries, and returns the result as an array. If no entry matches, it returns `values` unchanged. The local `list` tells a reader only its type, not that it is the converted set of symbol values. Neighbouring code gets the same treatment: `tmp`, `padding` and `obj` are being renamed too. I'll call the local `convertedValues`.

This is only a rename inside one method body. The logic, the early return on the first match and the returned array all stay the same, so no callers need to change. Existing behavior tests, if there are any, should still pass. The cases worth pinning are no match, a match with a single find entry, and a match with several find entries.